The datasource view models let you read a connection string but not assign one. Restoring a saved Excel datasource works only inside the load path, which parses the string and fills headers, file and sheet. Any other caller holding a connection string has to repeat that logic itself. The sheet list of an Excel file can be fetched only as a side effect of changing the file name, never on request. Assigning a connection string should fill in the matching settings the same way loading does. Re-listing a file's sheets should be possible without touching the file name.

Right now the Excel view model's ConnString only has a getter, which builds the string from the current settings. SpecificLoad does the reverse. It parses datasourceSettings.ConnectionString with ExcelConnectionStringBuilder and sets HasHeaders, then FileName, then SheetName. The order matters. Setting FileName is what starts the sheet lookup, and setting the sheet then loads its columns. That lookup sits inline in the FileName setter. In the branch that derives ImportTableName and TableObjectName from the file name, it increments ActiveJobsCount, posts DataStartDetermineDbObjectsPost with a GetDbObjectsParam built from ConnString, and shows the cancel/progress control. It logs any exception to ErrorsLog.

I'll move the parsing into a ConnString setter, keeping the same order and the comment that explains it. SpecificLoad then just assigns ConnString and calls CommonLoad. Keeping HasHeaders first matters because the lookup job reads ConnString at the moment FileName is set, so the header flag must already be in place. I'll also move the inline job start into an overridable RefreshTableObjects. The FileName setter calls it, and so can anything that wants to re-list sheets. Its behaviour stays identical, including how the job count and errors are handled. I prefer this to putting the parsing in a separate helper because ConnString is already the shared override point on every datasource.

The same pattern has to be applied across the other datasource view models, since they override the same base members. The base class probably needs ConnString to become settable and RefreshTableObjects to be declared; that still needs a look. For CSV, RefreshTableObjects does nothing, because the single table is named from the file. In the CSV setter, FileName still goes to the backing field directly. For SQL Server and Postgres, the setter parses server, database and login. The Postgres getter also has to start writing Port, so a round-trip keeps it.

Tests should cover several things. Assigning an Excel connection string should set HasHeaders, FileName and SheetName to the parsed values. Reading ConnString back should give an equivalent string. Assigning it should start exactly one sheet-listing job in the branch where the file is accepted. Calling RefreshTableObjects on its own should bump ActiveJobsCount and post the request. Loading through SpecificLoad should end in the same state as before.